In the publish-success dialog, the two bitmaps used for button backgrounds have names that don't match what they hold. The field called "normal" actually holds the hovered image and is drawn on hover, and the field called "hot" holds the clicked image and is drawn on press. This misleads anyone reading the paint code. The names should match each image and the state it is drawn for, with no change in behaviour.

Two static bitmaps are loaded next to `_backgroundImage`. `_buttonNormalImage` is loaded from the "PublishSuccessButtonHovered" resource, and `_buttonHotImage` is loaded from "PublishSuccessButtonClicked". The paint routine draws `_buttonNormalImage` stretched over the panel when the state is `ButtonState.Hot`, and draws `_buttonHotImage` when the state is `ButtonState.Pressed`. Nothing is drawn in the normal state, as the nearby comment says. So the field names are each shifted one state off from what they mean. That is an easy trap: someone could "fix" the normal-state rendering by drawing `_buttonNormalImage` there. The loading code and the drawing branches are right; only the names are wrong.

I'll rename the fields to `_buttonHoveredImage` and `_buttonClickedImage`, matching the resource names and the existing comment's wording. I won't rename them to fit `ButtonState` terms, because "Hot" is exactly the word that caused the confusion. I'll update the declarations, the two assignments and the two draw calls together. The fields are private static, so no other file should reference them, though a quick search is worthwhile. There is no behaviour change, so no new test is needed. A visual check that hover and press still show the same images is enough, and so is confirming it compiles.